Several services no longer compile because the current user's `StaffId` can't be assigned directly to the integer `CreatedBy` and `UpdateBy` audit fields. The recharge, online-pay, deposit and consumption records need to build again and still record which staff member made them.

Each service fills `CreatedBy`, and some also `UpdateBy`, straight from `ServiceContext.Current.User.StaffId`. In this file that happens when the `MemRechargeOnlinePayInfo` is built, and the same pattern recurs in the credit, card-issue, recharge-record, consumption, bank-pay and deposit services. `StaffId` has probably been widened to a larger integer type, while the record properties are still `int`, so the implicit assignment no longer compiles. I could widen those entity properties and their columns too. That touches schema and every reader of those fields, so for now I'll convert explicitly with `(int)` at each assignment site and keep the stored shape as it is.

The cast is unchecked, so an id outside the `int` range would wrap silently. Real staff ids probably fit, but this needs a look if ids can ever grow that large. I'll cover every place that writes `StaffId` into these fields, including the `CreatedBy == 0` fallback and the post-payment `UpdateBy` update. A test should confirm that a newly built pay record carries the current staff id in both fields.